The end-of-game test runs 1.2 seconds past the fight, so it drifts into the ending comic. That comic pauses levels through a static flag, and the flag leaks into later tests. The test should stop as soon as the "final" level has loaded, and each test should start unpaused.

Several boss behaviours also have no tests:
- the intro sequence and the hands it spawns;
- the pig's lineal waves in both its normal and aggressive phases;
- Nina's tentacle reach, arms and water mines;
- how Nina's obstacles and mines interact, and the exposed window a kicked mine opens.

Regressions in any of these would currently go unnoticed.

The test that beats the final boss checks that the "msnice_free" clip plays, then runs the engine a fixed 1.2 seconds and expects "final" as the loaded level. That works, but the extra time keeps stepping after the load, into the ending's comic. The comic pauses levels through a static, and a static set in one test survives into the next one. I want the test to step only until Application.loadedLevelName reads "final", with a cap of 100 steps so a broken load still fails the assertion instead of hanging. I'll add a comment explaining why it stops there. As a second guard, the shared setup should reset levelGUI.pauselevel to false next to the other statics it already resets, such as GameManager.pausegame. A fixed shorter duration would just be a guess at timing; stepping until the load is explicit.

Next, the new coverage. For the intro (the ini component in JakeRoom), the test should pin several things:
- The chair animation stays idle both before activateAnimation is set and right after it, while the player is still far away.
- It starts only once the player walks close. I'll step until Inputs is disabled and then check the player is within 3.1 of the intro's x.
- A hand instantiated three units from the player bursts into an "explosion(Clone)" and costs one health, leaving Body.actualPL at 9.
- A hand thirty units away survives the burst but is gone after another 2.5 seconds.

The pig with lineal waves suits a theory with two cases. In the normal case the wave hurts 2. With percentageToBeAgresive set to 1 the pig is aggressive from the start: its wave hurts 3, it passes through Chase, and vulnerableTime halves from 3 to 1.5. In both cases blows landed while it stays in Attack or Chase must not lower enemyLife. The wave must move left, toward the player standing to its left.

Nina needs two tests.

The first covers her life and her arms:
- A hundred Fire2 blows land while she is not exposed, and enemyLife must still read 16 afterwards.
- ActivaTentaculo(false) stretches the arm's local x scale into the 4–4.8 range.
- DesactivaTentaculo puts the scale back to 1, disables the arm's collider and restores "nina_basic_backA1".
- After walking in line with that tentacle, ActivaTentaculo(true) reaches at least 9 and takes 2 health from each arm, leaving Body.actualPL at 6.
- A water mine then hurts 1, down to 5, and disappears within the following 9.2 seconds.

The second Nina test covers obstacles, mines and the exposed window:
- An obstacle spawned at x -1 is destroyed as she comes.
- One at x 4 pushes an overlapping mine to exactly x 9.
- It blocks a Fire2 shot, so the shot's furthest x stays between 1 and 4, and the obstacle itself survives.
- Kicking a mine named "Mina" into her drives her to Exposed with exp set. After 1.1 seconds exp is cleared, she is chasing, and exposedTime is back to 3.

I'll also drop the unused position variable in the barn-bullet test.

Some prefab support is needed. The obstacle and good-mine prefabs have only trigger colliders, and two trigger colliders with no rigidbody on either side probably never report touching each other. So the push and destroy checks would never fire. Giving both prefabs a kinematic, gravity-free Rigidbody should make the triggers report without letting physics move them. I still need to confirm nothing else relies on those prefabs lacking a body.

The edge cases I care about are the bounded loops: every search loop has a step cap, so a missing behaviour fails an assertion instead of hanging. I also want Engine.Errors to stay empty at the end of the longer scenarios.